The save-and-reload test for the store covers the store name and bought furniture, but not loans. A loan taken at the office computer should be written into the save file and come back after reloading. Otherwise a player's debt could quietly disappear between sessions.

Right now the test sits at the desk, names the store "Jolly Grocer" in the Store App, buys apples and a plant in the Shop App, and places the plant. It then checks that the saved data contains the name and "plant" before restarting and loading Save Slot 1. Nothing in this flow touches the Loans App, so if loan state were left out of the save, the test would still pass. I want the same walk-through to take a loan before shopping: open the Loans App, press SelectNext to pick an offer, click Take Loan and wait 2 so it settles.

Then I assert that the saved JSON contains the "serializableLoanData" key. Checking the key is less brittle than checking amounts I'd have to guess. Taking the loan first also adds money before buying, which probably lowers the risk of the purchases failing for lack of funds. It still needs a look whether SelectNext is the right input to pick a loan, and whether the key is written only once a loan exists.